Several things in the Android app's main activity are off. The "try again" button on the no-connection screen only re-checks the connection when the device is already online, so an offline tap gives no feedback. The main web view is set up as the wrong browser type. Push registration has to pass the extra argument the push helper now expects. Push notifications decide whether to open offers from the wrong extra field. Fix these so retries, offer pushes and registration behave as intended.

Right now the try-again handler first checks OBDELIAConnectivity.IsNetworkConencted() and, only inside that branch, reloads preferences and calls CheckNetworkConnection(true). When the device is offline nothing happens at all. CheckNetworkConnection(true) is probably what shows the "try again" toast or swaps the no-connection layout for the web view. So I keep the preference reload inside the connected branch, since it needs the server, and move the connection check outside it so it runs on every tap. The test I expect pins this: offline, a tap gives a toast; once the network is on, a tap hides no_connection_layout.

The web view is built with OBDELIAWebView.BrowserType.InternalApp. This is the app's primary browser, so it should be BrowserType.Main. I should check what else Main changes in OBDELIAWebView, for example how navigation or the JS bridge is handled. In the push intent handler, isOffer compares the "pmid" extra to "true", but pmid is a message id, as the test payload shows, so the check is never true for real pushes. The flag belongs in "redirectToOffers". "pushpage" still carries pmid, and that stays as it is.

AzurePush.SendRegistrationAsync now takes a third argument. Both SendRegistrationToServer and SendRegistrationToAppServer need to pass it, and I pass 0 in each. I need to confirm what that parameter means in the helper, probably a platform or retry value. Tests should cover an offer push that sets redirectToOffers, and one that sets only pmid.